Three mesh-editing bugs need fixing. When two loops are merged, the UV IDs come out rotated differently from the vertex IDs, so UVs end up misaligned. The ray-versus-edge test returns wrong intersection parameters, so edge picking is unreliable. Face picking counts triangles that lie behind the ray origin as hits. Picking and merging should line up with what the user actually sees.

In the insertion path, the vertex list gets rotated and inserted at listidx. The matching UV list is then rotated starting from add0idx. The two lists are supposed to stay index-aligned, so they need the same rotation start. From what I can see, the vertex rotation starts at add1idx, so the UV rotation must use add1idx as well. It should not get its own offset, because that is exactly what breaks the pairing. I still need to check the surrounding code to confirm that newVertexList really is rotated with add1idx. A test should merge two faces that carry UVs and check that every loop's vertex ID and UV ID still belong together.

For the edge ray test, the u and t values come from a triple product divided by cross1Length. Solving the two-line closest-point system actually needs division by the squared length of the cross product. The sign is also flipped given how diff = v2 − v0 is oriented, so I negate it. After that, rayIntersection = v0 + v1·t lands on the ray correctly. For face picking, Rayhit gives back outT but the caller never checks it, so triangles behind the origin count as hits. I'm adding outT >= 0 to the condition. A zero value is still accepted, which keeps hits exactly at the origin. Tests should cover a skew ray and edge with a known closest point, plus a triangle placed behind the ray origin, which must not register as a hit.